On the friends leaderboard, rows built from one prefab share their face, bar and font materials, so what one row does shows on every row. Highlighting the player's own row in green tints every name, and each friend picture that arrives replaces the picture on all rows, so everyone ends up showing whichever face loaded last. Each row should carry its own name colour, bar colour and picture. The player's row alone should be green, and the others white with a half-transparent bar. The leaderboard should also open on the page that holds the player.

Today GUI3DText.RefreshText writes the text colour into the renderer's sharedMaterial, and GUI3DObject.ImageMaterial hands out the sharedMaterial too. The friend-image loader writes downloaded textures through ImageMaterial. In a real scene the leaderboard rows are instances of one prefab, so they share a single font material, a single bar material and a single face material. The green "me" colour and every picture therefore land on the one asset and bleed across all rows. The tests never caught this because each fake row got a fresh Face material and no font or bar material at all. Rows also read the name colour from GUI3DText.Color, which is per object and hides the sharing.

The fix I want is per-object materials at the point where something is written. RefreshText should tint the renderer's own copy. ImageMaterial should return renderer.material, so a picture set on one face stays on that face. I considered making every row set DuplicateMaterial. The code suggests it, but it only takes effect inside RefreshMaterial and only for skinned objects. Plain font or face materials assigned in the prefab would stay shared. Going through renderer.material covers them without touching prefabs.

That change ripples into GUI3DObject.RefreshMaterial and RefreshUV, which call ImageMaterial internally. If they used it, merely asking whether a material exists would clone one. So they should read sharedMaterial directly. RefreshMaterial also has to keep the renderer's material when the skin has no data, and not null it out. When DuplicateMaterial is set it should still copy whichever material it ends up with. Its early return should also require a known ObjectSize, so re-showing a popup icon with the same skin still has its size. The popup test can check that the size survives a close and reopen.

The leaderboard should land on the player's page, which I expect hangs on OnChangeState. GUI3DTransitionManager announces the new state before activating its panels. So anything under the Leaderboard panel that reacts to the state is still inactive when the state changes. I'll activate the entering panels first, then raise OnChangeState, then start the intros. The early return on a superseded request stays after the announcement. A popup test around reactivation needs adjusting as well.

For the tests, I'll make Page give every row the same face, bar and font materials, as a prefab would. The leaderboard will be built under a panel that belongs to the Leaderboard state. The loader test that builds a leaderboard outside any transition then has to switch that panel on itself. Rows are marked from the renderer's material colours. A row reads "me" only when both name and bar are green. It reads nothing when the name is white and the bar is white at half alpha, and "?" otherwise, so a bleed shows up as a wrong mark.

To tell pictures apart, the fake server will give each PNG a height of 60 plus the last digit of the requested id. The first-page test can then assert the exact heights per row, not just that some picture shows. The test should also check that opening lands on page 1 with "4 Ann Lee 300 7 me". After that it switches to page 0 and waits for pictures. There it checks rows, heights 60, 62 and 63, the cap of two concurrent downloads, and the reset text.